The static `Create` factories in our view controllers name their local variables inconsistently: `gameObject`, `viewCommon`, `prefab`, `controller` for a GameObject, `c`, `abstractController`. In `TaskController.Create` the local `gameObject` reads like the inherited `gameObject` property, which makes the code misleading to read. I want one clear naming convention across these factories. Behaviour must not change.

`TaskController.Create` instantiates `Prefab/View/ViewTask` into a local called `gameObject`. It parents that object under the `PanelRoot`-tagged object and copies its local position, scale and euler angles. It then calls `Init(delGet, delBack)`, fetches the `TaskController` again into `abstractController`, pushes it on `parentController` and returns it. Because the class derives from `AbstractController`, a reader can easily mistake the local `gameObject` for the component's own `gameObject` property. The sibling factories use different names for the same two things, so the pattern is harder to recognise than it should be.

I'll call the instantiated view `view` and the fetched component `controller`. This is a rename only. The double `GetComponent` call and the order of `Init` before `PushView` stay as they are. The same rename goes into `ResultUploadController`, `StoreController`, `ServiceController`, `AfterLoseController`, `LevelController` and `PrimaryController`. In `ItemTaskWidget`, which creates a row item rather than a view, the local becomes `item`. `StoreController` parents to `panelRoot.transform.parent` rather than `panelRoot.transform`, and `AfterLoseController` pushes before `Init`. I won't touch either difference here. A check should confirm that the view still ends up under `PanelRoot` with the copied transform, and that the same controller instance is pushed and returned.